Form code cannot sort the rows of an endless table, because calling EndlessSort by name through the function manager fails since no such function is registered. Sorting by one or more columns should work, and each row should keep its own values together.

AddFunctions in TDelfStandardExternalFunctions registers the unit's external functions with the manager once, among them Trim, Implode, EndlessAdd and EndlessInsert, and nothing else reaches the manager except through this list. A sort function for endless tables, TEndlessSortExternalFunction, is being added, but until it is listed here, Execute("EndlessSort", ...) probably finds nothing. The fix is to register it beside the other endless-table functions and to add EndlessSort to the summary comment that lists what gets added. I could instead register it from elsewhere, but keeping every standard function in this one place keeps the list and its comment accurate.

The test should call EndlessSort with an encoded criteria list on a table mixing string, int and date columns. It should check that the rows end up sorted by the chosen column, that each row's other values move with it, and that the result reports true. Tie-breaking on a second criterion and descending order are worth covering too. The unit wrapper that exposes doSortFunc lets the comparison be tested on its own.